Nested timing with the Timer class does not work. After an inner Begin and End, the next End stops the inner timer again instead of the outer one. The outer timer keeps running, so its elapsed time comes out wrong. Each End should stop the timer from the matching Begin, innermost first, so nested sections can be profiled.

Right now Begin looks up or creates a Timer in TimerDict, sets the static MostRecentTimer to it and starts it. End simply calls MostRecentTimer.Stop(). Nothing remembers which timer was active before, so after Begin("Outer"), Begin("Inner"), End(), the second End still points at Inner. Outer is never stopped.

I could keep a separate static Stack<Timer>, but a cheaper fix is to give each Timer an instance field holding the timer that was most recent when it began. Begin sets that field before replacing MostRecentTimer. End stops the current timer and then restores MostRecentTimer from the field. That gives a linked stack with no new collection. One edge case is reusing the same title while it is still running, because the field gets overwritten. An End with nothing to end still fails on a null reference, as it does today. A test should nest two Begins, sleep inside each level, call End twice, and check that outer's elapsed time is at least inner's plus the extra sleep.